AU3x4907 has to be brought in line with the updated shared plugin and component libraries. Its PreInit, PreTest, Test and TestComplete methods all check the result of ReadyState against the old member names. Its TestComplete also calls CloseWorkingFile with only the resources. Sibling units such as AU3x4703, AU3x4716 and AU3x4305 are being moved to the same conventions. Until this unit is updated too, the project cannot build against the new libraries. The unit should compile again and keep exactly the same control flow, early returns and scoring as before.

Every phase of AU3x4907 follows the same pattern. It calls a shared helper on My.Component, such as isApplicationInstalled, CommonTasks, GetDocument, IsDocumentActive, IsBookmarkOK or CloseOtherFiles. If the returned ReadyState is not EnuReadyState.Ready, it traces the exit and returns that state. Test returns a fresh ReadyState built from Ready on three paths: the two failing-answer branches and the full-marks exit at the end. The outcome travels in result.Score, not in the state. TestComplete has one extra branch. When the state is not Ready but equals NotReady, it first tries CloseAllFilesInJalralorFolders and returns that state if the cleanup itself fails.

The sibling units use the same calls, and they now compare against EnuReadyState.Ok. So the shared enum has probably been renamed, with Ready becoming Ok. The sibling excerpts never touch NotReady. In this unit, it is the only other member used, and it is the state that triggers the folder cleanup. I am mapping it to None. I should still confirm in the enum itself that None is the member that now carries the old "not ready, clean up" meaning. A wrong mapping would silently stop the cleanup from running, or start running it on the wrong states.

The other compile-level change is CloseWorkingFile. It is now called with Resources and a second argument, 1. I should check the new signature to see what that argument controls. Probably it is a count or a save/close mode. Passing 1 must reproduce what the single-argument call did for this unit, which has one working document named by File_DestinationName_1. I am not changing anything else about the call order. RestoreParamDocument still runs before CloseWorkingFile, and CloseOtherFiles is still checked afterwards.

I considered adding an alias or a small helper to absorb the rename, but I am not doing that. The siblings compare directly against the new member, and a local shim in one unit would make it the odd one out. The edit is therefore mechanical. Each comparison against Ready and each constructed ReadyState switches to Ok, and nothing else in the branching moves. The early returns that skip the template cleanup, the parameter save and MyBase.PreInit stay where they are. The same goes for the early return in TestComplete that skips RestoreParamApplication. The comments that still say "Ready" and "non-Ready" now describe Ok and other states. They are worth a wording check, but they do not affect behaviour.

There are edge cases to keep in mind. Test returns early inside a Try whose Finally still runs, and that does not change. A wrong answer must still come back as Ok with Score set to 0, so the caller does not read it as an environment failure. In TestComplete, the nested None check must keep running only when the outer check has already found a non-Ok state. If the enum grew or reordered members, any state other than Ok and None should still return directly.

A test should pin down a few things. PreInit and PreTest should return the helper's non-Ok state unchanged and stop there. A correct answer and a wrong answer from Test should both yield Ok, with different scores. In TestComplete, a None state should trigger the Jalralor folder cleanup, and a non-Ok cleanup result should be returned in its place. CloseWorkingFile with argument 1 should still close the single working document without leaving other files open.